The result-screen code for ingame fishing names its objects obj12, obj13 and component9. These names say nothing about what they hold, and obj12 means different things in different methods: sometimes the auto-fishing panel, sometimes its Panel_Count child. That makes the auto-fishing countdown and popup logic hard to read and easy to get wrong when editing. Please give these locals names that describe what they refer to. Nothing in the game should behave differently: the countdown, the popups and the panel visibility must stay exactly as they are.

In IngameResult, Update looks up Panel_Autofishing_Ingame when currentAuto and AutoResultNumberCount are both set. It stores the result in obj12 and uses it to show Panel_Count and to step the countdown sprites from size_5 down to size_1 at the 1, 2, 3 and 4 second marks after AutoResultNumberCountTime. In the branch that ends the countdown, it hides the Ingame popup through component9 and hides Panel_Count again. Further down, component9 shows the "TargetFish" and "GreadFish" popups. In the tutorial path, obj12 holds Panel_Count itself, reached through a FindChild path under "UI Root (2D)". In the landing-setup method, obj13 hides Button_off, Button_on and Panel_TopText, and a second obj12 arms the countdown. In the last spot, component9 turns on fishtabbox.

Nothing here is broken. The issue is readability. The same name points at two different kinds of object depending on the method, so a reader can't tell a panel from its child without tracing the Find call. I want each name to say what it holds: autoFishingPanel for the Panel_Autofishing_Ingame object, countPanel for the place that already holds Panel_Count, and ingame for the Ingame component.

One spot needs care. In the landing-setup method, obj13 is declared in the method body and obj12 is declared inside the nested if. Both hold the same Find result. If I rename both to autoFishingPanel, C# will refuse it, because a nested block can't declare a local that shares a name with one in an enclosing scope. So the inner one gets its own name, countdownAutoPanel. The obvious alternative is to drop the second Find and reuse the outer variable. That would be a tidier result, but it changes what runs: there would be one lookup instead of two, which matters if anything in between deactivated or replaced the panel. I'm keeping this to a pure rename so the behaviour stays the same. Merging the lookups, or caching the panel as a field, can be a separate step.

The same scoping rule applies to the component9 renames. Today the popup code declares component9 in an if block and again in a switch default section, and that compiles because the two are sibling scopes. Renaming every instance to ingame keeps that structure. I still need to check that no enclosing scope in those methods already declares a local called ingame, because that would be a compile error. A class field with that name would only be shadowed, which is legal, but it would confuse readers, so I'll check for that too. autoFishingPanel is used in both Update and the landing method, but those are separate methods, so there's no clash.

I'll leave everything else alone: the Find strings, the timing thresholds, the Debug.Log text, and the order of SetActive calls. The explicit cast from GetComponent("Ingame") is dated, but changing it is out of scope. No other file refers to these locals, so nothing else needs to change.

For checking, the main goal is that the project compiles and the runtime behaviour is identical. With an auto bait and auto mode on, landing a non-treasure, non-raid fish should show only size_5 first and then step down once per second. When the countdown finishes, the popup and Panel_Count should hide and AutoResultNumberCount should clear so the branch fires once. The target-fish and grade popups should still appear under the same conditions. The tutorial step that logs "TutorialTextPupUp = 74" should still hide Panel_Count.